The phone app sends numbers to the Unity scene as text with a dot for the decimal point, such as a camera offset of 0.5, a tilt of 0.5 -0.2 0, or a touch at 120.0,300.0. On a device set to a locale that writes 0,5 for one half, such as German, these messages are misread, so swipes, tilt and touches go wrong. The scene should read these messages the same way whatever the device's language, and the tests should prove it under such a locale.

Today HomeSwitch.SetCamOffset calls float.TryParse(offset, out camOffsetFactor), and SendTouchXY calls float.Parse on each part. Both use the current culture. The test harness's Room also parses "tilt" arguments with a bare float.Parse. Under de-DE the dot is the group separator, so "0.5" probably comes back as 5 and not one half. The camera offset then falls outside the 0 to 1 range the scene needs, and "120.0" turns into a much larger touch coordinate. The messages come from the app in a fixed, dot-based form, so reading them with the device's locale is simply wrong.

My fix is to pass CultureInfo.InvariantCulture at each of these parse sites. For TryParse I also spell out NumberStyles.Float | NumberStyles.AllowThousands, which I believe is the default style for float, so the only thing that changes is the culture. I do not switch the whole thread to invariant culture, because that would also change how the displayed state is formatted. The expected output in the tests is still locale-formatted, so the camera x shows as 0,20 under de-DE. SendTouchXY splits on a comma, so a comma-decimal value could never be sent to it anyway, and dot-decimal input is the only workable format. The tilt parsing in Room needs the same invariant culture, or the new test would fail in the harness and not in the scene.

In the tests I add a helper that runs the same lines with CurrentCulture set to de-DE and restores the old culture in a finally block, so other tests are not affected. The tests should pin three things. The swipe cases give the comma form of the same x values. Tilt 0.5 -0.2 0 still gives accel=(-2,5,0). SendTouchXY 120.0,300.0 still gives touch=(120,500).